In the cocktail minigame, pouring the ingredients in the wrong order fires the wrong-round feedback and resets the round, but input stays off. The player can no longer drag any bottle and is stuck. After a wrong round, the player should be able to try again right away, and pouring in the correct order on the next attempt should still win the game.

In BgCocktail, once obj.Length drops have been made, the round is judged. On a wrong round it invokes onWrong, sets clickAmount back to 0 and sets canClick to true. The comment there even says input stays off. Setting canClick only clears the controller's own flag. Judging the round probably turns input off through InputManager, and nothing on the wrong branch turns it back on, so the next drag never arrives. The fix is to call InputManager.instance.EnableInputs() on that branch, next to the counter reset, and to update the comment to say a wrong round brings input back. I don't want to change where input gets disabled, because the correct branch and the completion flow probably rely on it. The wrong branch is the only place missing the re-enable.

The existing test covers only a drop beside the bottle and a correct round, so I'll extend it and rename it. It should drag bottle 1 and then bottle 0 into the target, and assert two fills, one wrong and zero finished. It should then pour in the right order and assert four fills in total, one finish and the same completed list. That pins down two things: the second round's drags are accepted after a wrong one, and a second round is judged from a clean counter.